When a dialog is asked for on every frame while it is already showing or already waiting, DialogPlayer still looks up its data each time before discarding the request. That wastes work every frame. Repeat requests for a dialog that is showing or queued should be turned away cheaply, and nothing else should change.

Right now Play calls Dialog.Get(key) first. After that it prunes waiting of entries whose player is null, and then checks whether a dialog is showing. If one is, it queues the request only when the key differs from showing.dialog.key and no waiting entry already has that key. So a caller that asks for the same key every frame pays for the data lookup every frame, only to have the request dropped. I want to do the pruning and the busy/duplicate check before the lookup and return early on a duplicate. The lookup then runs only when the request is actually going to be queued or shown. I keep the result of the busy check so I can use it again afterwards to choose between adding to waiting and calling Show.

There is one ordering detail. A dialog with a missing key will now pass through the duplicate check before it reaches the missing-dialog branch. That is harmless, because such a key cannot be showing or waiting in the first place. Tests should check three things: a repeated key while showing or waiting neither queues again nor reads the dialog data; a new key while busy is queued once; and an unknown key still hits the missing-dialog path.